Definition files with fractional numbers read wrongly on devices that use a comma as the decimal separator, such as a German locale. A value like 1.5 should parse as 1.5 on every device, whatever its culture, so game data stays the same everywhere.

Today ParseElement in SimpleJSONParser keeps quoted text as a string. For anything else it tries true/false, then null, then double.TryParse(token, out d), and finally falls back to the raw text. That overload follows the current culture. Under de-DE the '.' is not the decimal separator, so "1.5" is either rejected and kept as raw text or read as some other number. JSON always uses a decimal point. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing no longer depends on the device culture. Float accepts a leading sign, a decimal point and an exponent but no thousands separators, which fits JSON numbers. I also need to update the doc comment, which currently says parsing follows the culture.

The test should switch CurrentCulture to de-DE, parse a small document with "version":1.5, and assert that the value equals 1.5. It must restore the original culture in a finally block so other tests are not affected.